Each time the camera reachability check runs, the login result from Module1.CameraLogin is tested against null and then discarded, so the camera connection it opens is never closed. Repeated checks build up open connections on the monitor side and probably on the camera. The check should confirm the camera is reachable and then release the connection it made.

The method picks a camera setting from list_Camera, calls Module1.CameraLogin(camera_SETTING, 0, 1) and compares the result to null straight inside the if. A null result shows the "msg_NotFoundCamera_Str" message box and returns 0. A non-null result is a live handle, a void*, but it is never stored, so nothing can close it. The method then goes on to build an _EVENT_ITEM. This login is only a reachability probe, so every successful check leaves a session open.

I'll keep the returned pointer in a local CameraInfo, keep the same null test and message, and call Module1.netCameraClose(CameraInfo) right after the check, before any event work. I close it at once rather than carrying it further because nothing later in the method appears to need the handle. That is worth checking before committing. The failure path has nothing to close. A test should assert that each successful check is matched by exactly one close, and that the not-found path calls close zero times.